The data overlay panel opens from the World Data action and lets you pick attributes such as Workers or Ore, but the world does not respond reliably. Buildings do not get a data label unless they already had a panel or are selected. Ore tiles are not flagged on the following frame. Closing the panel with its key does not clearly take labels and tiles away. The open panel should act as the alt menu: while it is open, every building and labelled structure shows the chosen data and ore tiles are highlighted. When it closes, all of that disappears.

Right now `isAltMenuVisible` is a standalone `[NonSerialized]` bool. The hide path clears it to false next to `targetInventoryPanel.Hide()`, but nothing ties it to whether `dataOverlayPanel` is actually on screen, so the two can drift. `IsShowingData` only checks `displayedOverlayAttributes.Contains(attribute)`, so an attribute picked earlier still counts after the panel closes. `CalcEntityMenuDisplayStates` rebuilds its candidate list from `entityHighlightPanels.Keys` plus the controller's selected entities. A building that has no panel yet is never asked whether it now needs one, which is why the mill never gets its worker-count label.

I'd rather not keep a second flag in sync. I'll make `isAltMenuVisible` a read-only property over `dataOverlayPanel.IsVisible()`, and the hide path will hide the overlay panel if it is showing. That keeps one source of truth. Anything that toggles the panel, including its key, then changes alt-menu state automatically. `IsShowingData` also gets gated on `isAltMenuVisible`, so a closed panel shows nothing even though the attribute set still holds the earlier picks.

For the candidates, I'll widen the set. All buildings come from `BuildingManager.Instance.buildings`, and only those structures that are `ILabelStructure` come from `structures`, because other structures have nothing to label. Switching the collection to a HashSet and using `UnionWith` removes the hand-written `Contains` check and avoids evaluating an entity twice when it is both selected and already paneled. Looping over every building on each recalculation costs more. It is probably fine while this only runs on state changes, but I should check how often it is called.

The ore highlights and the label refresh need something to drive them every frame. I'll have the menu's frame loop call `TileHighlightManager.Instance.UpdateInterface()` and process `buildActionPanel`'s stale layout, highlight and hidden-state flags, plus its notification display. Where those calls currently live still needs a look, so nothing runs twice. A test should open World Data and pick Workers, then assert the mill's `EntityHighlightPanel` is shown and contains "2". It should pick Ore and, after one frame, find `PreviewTile`s. It should toggle the panel and, after one frame, see the label hidden, no tiles left, and no errors. That needs `TownTests.Place` to be public.